In the date/time frame settings section, the "# Days" time frame mode has the same name as the day-count box and the saved NumberOfDays setting. This makes the code that checks the mode hard to tell apart from the code that reads the count. I want the mode to have its own clear name. Existing saved configurations must still load as "# Days", counting back from today with no end.

The section compares TimeFrameMode.SelectedIndex against (int)TimeFrameSelectionMode.NumberOfDays in four places. IsNumberOfDaysType uses it, ApplyAutoTimeFrame uses it to count the begin back from today, and the visibility code uses it to show the NumberOfDays control and labelNumberOfDays. So lines like "NumberOfDays.Visible = ... TimeFrameSelectionMode.NumberOfDays" mix a control and a mode under one word. The comment in ApplyAutoTimeFrame, which speaks of NumberOfDays at 7, is about the control's value, not the mode. I am renaming the mode member to LastSpecifiedDays and leaving the control and the XML element name as they are. Renaming the control instead would also touch the designer and the saved settings.

The rename only works if the member keeps its numeric value. Saved configurations store TimeFrameMode as an index, and the indices are compared directly against SelectedIndex. The enum definition probably lives elsewhere, and other code that uses the old member name still needs a look so everything compiles. The test should pin the behaviour through loading. It should load TimeFrameMode 1 with NumberOfDays 7 and check that BeginDate equals DateTime.Today.AddDays(-7), EndDate is null and IsReady is true. A second test should check that TimeFrameMode 2 ("Today") gives a begin of DateTime.Today and no end.